The campaign job and the review job never send their WhatsApp messages. A campaign is marked sent even though nothing reaches the number. The review job builds the review text for each order finished yesterday, then drops it, so the client is never asked for a review. Both messages should actually reach the recipients.

In the campaign path I fetch nothing and go straight to UpdateSendStatusAsync, so the campaign is flagged as sent with no message sent. I load the CampaignAGent template body and hand the send to Hangfire with BackgroundJob.Enqueue, calling _whats.SendTextMessage with WhatsappType.Service. I do this inside the existing try, before the status update. Then a missing template throws, the campaign stays unsent, and a later run picks it up again. This matches how a false status result is already handled.

In the review loop, GenerateVIPMessage's return value is thrown away. I keep it and enqueue the send to "966" plus the agent's mobile with its first character removed. This is the same number form the test derives from the mobile. It stays inside the per-order try, so a failure is logged for that order only. I should check that AgentCodeNavigation is loaded for these orders. A test should run the review job and assert the exact review text, including the encrypted order link, arrives for that number. Because Hangfire sends asynchronously, the test should poll for the message.